The class that registers callbacks for interop counters is called NativeMethods3, which says nothing about its purpose and is easy to confuse with the other numbered native-method classes. It needs a descriptive name so readers and callers can tell what it is for.

Right now NativeMethods3 is an internal class marked with ReviewMarker and summarized as "Callback plumbing". It holds the registration for the callback invoked when an interop counter is incremented. Its static constructor calls NativeMethods2.EnsureLoaded, so the native side is loaded before any callback can be registered, and it also has an empty public instance constructor. The numeric suffix only tells you it is the third such class, not that it deals with metrics callbacks. I'm renaming it to NativeMetricsCallbacks, which says what it holds. I'm not folding it into NativeMethods2, because keeping it separate keeps its static-constructor guarantee scoped to callback registration.

Both constructors have to follow the class name, and the load order stays exactly as it is. The class is internal, but friend assemblies granted InternalsVisibleTo, and reflection, can still reference it from outside the assembly. References elsewhere in the project, such as call sites, tests and any reflection or string-based lookups of the old name, probably need updating too, so I still need to search for them. A test should confirm that registering a callback through the renamed class still triggers EnsureLoaded first.